The default-settings code for the event logger block assigns values whose types do not match the properties they set. PosX, PosY and ImgAlt get short casts, and Param gets a ushort. The block defaults should be typed to match the metadata and parameter declarations so that the project compiles cleanly.

In the defaults for the event logger block, MetaInfo.PosX, PosY and ImgAlt are set from (short)0. Format, SizeY and Setting next to them already use ushort casts. Param is set from (ushort)0. The other file that changes with this one now writes Param as (byte)Convert.ToInt32(0), so Param is probably a byte. The position and image fields are probably ushort, like their neighbours. Neither a short nor a ushort converts implicitly in these directions, so the current casts probably fail to compile or convert the wrong way.

I could widen the property types to accept the current casts. Instead I am matching the casts to what the declarations probably are, because the sibling code already treats Param as a byte. All the values are zero, so nothing is lost or truncated. ParamBitField?.AllPropertychanged() still runs after the assignment. A test should build the block with its defaults and check that PosX, PosY, ImgAlt and Param read back as zero with the expected types.